The two Lorvilor point support components (restraints only, and restraints with stiffnesses) still build the old support object, whose values sit in unnamed slots. The Assign Point Support component, and the export it feeds, now expect the node support type. Supports made by these components should reach the model, with every toggle and stiffness the user wires in. That includes the Warping, Local and Partial toggles and the Kw and numeric Local stiffnesses, which must appear in the exported support definition. Inputs the user leaves unconnected should keep the support's defaults.

Both SolveInstance bodies currently create a LorvilorSupport and write into fields whose names say nothing about their meaning. The six restraint toggles go into dxy.X through dxy.ZZ. Warping, Local and Partial go into dxz, dya and dyb. The six spring stiffnesses go into dyc through dyh, and Kw and the numeric Local go into dyi and dyj. The only record of which slot means what is the comments next to the reads. The Assign Point Support component now casts the incoming GH_Support value to LorvilorNodeSupport and reports "unable to interpret input Support" when the cast fails. So whatever these two components emit must be a LorvilorNodeSupport, or it can't be assigned at all.

LorvilorNodeSupport already has a Restraint (a StructNodeRestraint it creates itself when none is passed) and an optional Springs (a StructNodeSupport). It has nowhere to keep the three extra toggles or the two extra stiffnesses. I'm giving it the boolean fields Warping, LocalAxes and Partial, and the double fields WarpingStiffness and LocalStiffness. WriteLorvilorNode then needs to emit them. It will append " Warping", " Axes = Local" and " Partial" after the Fixity, and add the two stiffnesses after the six scaled spring values when Springs is present. I'm not packing these into StructNodeRestraint or StructNodeSupport. Those types describe the six degrees of freedom and are probably shared beyond this exporter, while these extras are specific to the analysis program.

The two components then differ only in the constructor call. The restraint-only one passes null for both restraint and springs, so Restraint gets a fresh default and Springs stays null. The writer then leaves out the springs clause, which fits a component that has no stiffness inputs. The stiffness component passes a new StructNodeSupport so that Springs.X through Springs.ZZ have something to write into. Passing null there would throw on the first stiffness read. The name goes into the constructor. The existing oSup.Name assignment just repeats it and does no harm.

The guard pattern stays as it is. A single bTemp and a single d are reused across reads, and each assignment only happens when GetData succeeds. An unconnected input therefore keeps the support's own default instead of inheriting the previous value read. The comments describing the input mapping need their field names updated so they still match the registration order: inputs 7 to 9 go to Warping, LocalAxes and Partial, and inputs 16 and 17 go to WarpingStiffness and LocalStiffness. One thing I still need to check is units. The six springs are scaled by 1/scale or by scale depending on whether they are translational or rotational. The writer emits WarpingStiffness and LocalStiffness without any scaling, so whether they need a unit conversion deserves a look.

Other pieces move with this. The assign component switches to ExportableAnalysisCase and NodeGroupRelation, and its ClearData now removes nodes through NodesByLoadGroup. GH_Support must accept a LorvilorNodeSupport, which probably means its wrapped type or constructor changes. Anything else that still references LorvilorSupport or its d-fields needs finding and updating.

A test should build the stiffness component with every input connected and check each value lands in the matching field, paying particular attention to inputs 7–9 and 16–17, where a swap would be easy to miss. A second case should leave some inputs unconnected and confirm those fields keep their defaults rather than the last value read. For the restraint-only component, the test should confirm that Springs stays null and that the exported line has no springs clause but still carries any options that were set. It should also check that the output of either component is accepted by Assign Point Support without the interpretation error.